The calibration dialog still checks for and returns old names from the printer support bits and dot size mode enums. Those enums have been renamed across the project, so this dialog no longer builds. It needs to use the new names and keep its current behaviour: add the dot size row only for multiple dot size support, and report "no mode" when nothing is selected.

Right now the dialog adds the dot size row only when DPOption_PrinterSupportBits_Get() equals EPrinterSupportBits.eClosedCompany exactly, listSupport is not null, and listSupport has at least one entry. The dot size property falls back to EDotSizeMode.eStandard when DotSize_Control has no selected item. The enums have been renamed across the project, and the sibling bidirection dialog now compares against _Multiple and falls back to _None. This file has to match, or it won't compile and it will behave differently from that dialog. I keep the == comparison rather than a bit test, because the other dialog also compares with ==.

A test should check three things. First, the row appears only when the support bits are exactly _Multiple and the list is non-empty. Second, the row is left out when the list is null or empty. Third, the property returns _None when nothing is selected. Callers that expected eStandard as the default probably need a look.